In this activity's navigation-drawer handler, the local names are misleading. The selected menu item is held in a variable called `itemtext`, and its title string is held in `item`. That is the reverse of what they contain. It makes the title-matching branches hard to read, and it is easy to confuse the item with its text when editing. I want this handler's naming to match what each variable holds, in line with the other drawer handlers being tidied in the same pass. Behaviour must stay exactly the same: the same titles, the same navigation, and the same check toggling.

The handler takes `e.MenuItem` into a local named `itemtext`, calls `ToString()` on it, and stores the result in a string named `item`. It then walks an if/else chain comparing `item` against fixed titles: "Who Tracked Me", "Whom To Track", "My Location", "Buy Package", "Home", "Share App", "Contact Us", "Rate App", "Terms-Conditions", "About Us" and "Logout". A final else toggles the check state and closes the drawer. Several branches call `itemtext.SetChecked(!itemtext.IsChecked)`. A reader sees "itemtext" being checked and "item" being compared as text, which is backwards.

Nothing is functionally broken. The problem is that the names lie about what they hold, and the comment above the chain already warns that matching by title is fragile. I am renaming the menu item local to `menuItem` and the title string to `itemText`. Every comparison and every `SetChecked`/`IsChecked` call then gets updated to use the new names. Other activities in the same sweep are moving to the same vocabulary: `itemText` for the title where `item` is a parameter, and `menuItem` with `menuTitle` elsewhere. Using `itemText` here keeps the handlers recognisable as siblings.

I considered going further. I could switch the chain to a `switch` on the title, or match on item IDs instead of titles, which would remove the rename fragility the comment describes. That would change dispatch behaviour and needs the menu resource checked, so it is out of scope for a naming cleanup. I am also leaving the empty "About Us" branch and the differing per-activity branch bodies alone, even though this file's "Home" calls `FinishAffinity()` and another's does not. Touching them would mix behaviour changes into a pure rename.

The main risk is missing an occurrence. With `itemText` differing from the old `itemtext` only in case, a stray old reference could still compile if some field or outer variable were named `item` or `itemtext`. That probably isn't the case, but I should confirm the method has no other `item` or `itemtext` uses, including in the Logout branch and the final else. The `var` declaration and its odd double space can stay as they are. Only the identifiers matter.

No new behaviour needs testing. A quick manual pass through the drawer should confirm the behaviour is unchanged. Each title should still open the same activity with the same extras: "UniqueID", "MobileNumber" and "Self" where they are set now. "Buy Package", "Contact Us", "Rate App", "Share App" and unmatched titles should still toggle the checked state and close the drawer. "Home" should still clear the task before starting `HomePageActivity`. A clean build is the main guarantee that every reference was renamed.